In CharadesGameView, some local variable names don't match what they hold. The deck sprite override for the "place on forehead" image sits in a variable named as if it were a health label. The AudioSource returned when the pass/correct sound and the countdown voiceover play is called `del`. These names are confusing to anyone reading or changing the card-action and countdown code. The names should describe what the values are, and behaviour must stay exactly the same.

The forehead block fetches the override with `setData.GetSpriteOverride("PlaceOnForeheadSprite_")`. It puts the result in `healthLabelOverride`, then uses that to replace `placeOnForeheadImage.sprite` and to decide whether to hide the objects in `turnPlaceOnForheadOffIfOverride`. Nothing there involves a health label, so the name probably came from code pasted in from somewhere else. In the sound-playing paths, `SoundManager.instance.PlaySound(voiceOver)` returns an AudioSource stored as `del`. After a card action we set its `pitch`, and during the countdown we set its `volume` to `SoundManager.instance.voVolume` after a null check. Why it is called `del` is unclear.

I'll rename the sprite variable to `foreheadOverride` and both AudioSource locals to `source`. This is a rename only. The null-coalescing sprite assignment, the `null != ...` guard, the pitch formula using `dingPitchIncrease`, and the countdown null check stay as they are. I could fold the repeated `GetAudioOverride` calls or the sprite ternary into helpers while I'm here. I won't, so the change stays purely about names and is easy to review.

All three variables are method locals, so nothing outside their methods can refer to them, and no other file needs to change. One thing to check is that `source` doesn't shadow or clash with a field or another local of that name in those methods, because that would change what the code binds to or stop it compiling. A test can't observe anything new here. Confirming that the project compiles and that the forehead override and the pass and countdown sounds behave as before is enough.